In the map preferences, the distance-unit setting is decided by comparing the selected combo box text with the localized "Miles" string. If the translation differs from the item text, choosing Miles is saved as kilometers. The choice should follow the user's selection regardless of UI language.

Right now the save path sets du by fetching LanguageService.GetString("Map.DistanceUnits.Miles") and comparing it with the ToString() of the selected item in m_cboDistanceUnit. Anything that doesn't match exactly falls into the kilometers branch. That ties stored data to display text. A translation that differs from the item, a trailing space, or a changed resource key makes a Miles selection persist as kilpmeters. It also breaks if SelectedIndex is -1, because indexing Items then fails.

I'll branch on SelectedIndex == 0 instead and change the comment to say that index 0 is Miles. That keeps the choice independent of language. It assumes the combo box is filled with Miles first, and I still need to check where the items are added so that order holds. Matching on a value object would need the items reworked, and that is more than this fix calls for. A test should select index 0 under a non-English language and confirm miles is stored, then select index 1 and confirm kilometers.